The catalogue tests for J005 only check the in-memory dataset. A new tariff's information and a tabelle added through its dialog are asserted on the form's DataSet_Catalogue and never saved. So a broken save path would still pass. The Options tab's "Recalcule tous les Prix" command has no test at all. The tests should prove that these edits reach the catalogue database once the user saves. The recalculated gross price (net price × material factor + hourly rate × assembly time) should be read back from the stored row, because what is persisted is what the business depends on.

Today J005_2 opens the catalogue, answers the CFNewCatalogue dialog and then asserts on the in-memory row: Information is "Nouveau tarif", NoTarif is empty, and TblListCatalogue can find "NOUVEAU". J005_3 adds tabelle 7 for SELREVEL through CFDlgTabelle and checks that Article_Tabelles holds a row whose RowState is Added. Both prove the UI changed the dataset. Neither proves anything was written. The names, "KeepsItsInformationInPlace" and "IsTakenIntoTheCatalogue", describe that limited check.

I want each test to finish the user's workflow. After the in-memory checks, I click MnuSave on the ToolStrip inside the form's Using block. After the form is disposed I query Data.Catalogue with SelrevelTestData.Scalar. For the tariff I select [Information] from [Article Tarifs] where [Tarif] is "NOUVEAU". For the tabelle I count [Article Tabelles] rows for SELREVEL and 7 and expect 1L. Asserting the count after a CLng conversion makes the test indifferent to whether the driver returns Integer or Long. Checking RowState = Added is no longer useful once the database is the source of truth, so I only keep the NotNull check as a guard before saving. I rename both tests to say "Saved".

The recalculation needs a new test. The test first inserts an [Article Texte] row and an [Article Prix] row for SELREVEL/A-100 directly into the database. The price row has PrixNet 10, FacteurMatériel 1.5, PrixHeure 80, TempsMontage 0.25 and PrixBrut 0. The formula then gives 10×1.5 + 80×0.25 = 35, and starting from 0 means a no-op cannot pass. The text row is probably needed so the article exists for whatever joins the form does. I still need to confirm that. Seeding happens before OpenCatalogue so the form loads the data. I select tab index 2, which I expect is "Options", and pump messages so its controls are realised. Then I PerformClick on BtnRecalculePrix, save, and compare the stored PrixBrut to 35.0 with precision 3. Floating-point storage could otherwise make an exact comparison fragile.

The awkward part is that the button likely raises message boxes: a confirmation and then a completion notice. These are modal and would block the test. Hooking every dialog type through OnDialog would tie the test to types I may not know. Instead I add a helper, AnswerBoxes, that starts a 50 ms WinForms Timer. On each tick the timer scans visible open forms. Any form whose type has a private instance field "msgbox_text" is treated as a message box. The helper answers Yes if a button reads "Yes" after stripping "&", and OK otherwise. The timer's Tick runs on the UI thread inside the modal loop, so setting DialogResult closes the box. The helper returns the Timer so a Using block disposes it and stops it after the click.

One edge case is that the "msgbox_text" probe depends on the message box implementation having that field. If it doesn't, the boxes would hang the test, so I need to check which message box class the form uses. Another is choosing Yes blindly. That is right for "recalculate all?" but would be wrong for a question whose safe answer is No. For now only this button runs under the helper.

The tests pin down that saving persists the new tariff's Information, persists exactly one tabelle row for the chosen key, and stores a recalculated PrixBrut of 35 for the seeded price.